Looking up a region by type and property value misses matches nested inside regions of a different type. Only matches at the top level, or nested under regions of the same type, are found. Blocks nested in other blocks should be found at any depth, whatever the type of the regions around them.

The loop reads each region's Type attribute. When it differs from regionType, the loop hits `continue`. That skips the property check, which is fine, but it also skips the recursive descent further down. The comment before that descent says it exists so blocks nested in other blocks are found too. But a region of any other type is dropped along with its whole subtree, so the search only reaches through regions that already share the wanted type. A region of the right type whose property does not match does fall through to the recursion, which makes the early skip plainly inconsistent.

I'd rather not restructure the traversal. I only turn the type test into a guard around the property comparison, so a region with the wrong type is not returned but control still reaches the recursion. The earlier `continue` above it stays as it is. The return of the first match and the order of the search do not change. A test should build a region of regionType with the matching property inside a region of another type and check that it is returned. A second case should confirm that a region whose type differs but whose property matches is never returned.